The stock reader only works when Windows uses a culture with a comma as the decimal separator. On an en-US machine, prices from the quote server parse wrong, and the alert and price fields in the add-stock window do too. A quote line whose average daily volume is "N/A" crashes parsing. Quotes and user input should parse correctly in any culture, and a missing volume should be tolerated.

Right now ParseDecimal swaps '.' for ',' and then calls decimal.TryParse in the current culture. That only gives the right value when the culture uses ',' for decimals. In en-US the comma probably acts as a group separator, so prices come out wrong. The quote server always sends '.', so the fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture rather than rewrite the string. The add-stock window has the same hard-coded ',' swap on txtPricePerShare, txtAlertUnder and txtAlertOver. Those values come from the user, so they should stay culture-aware. I'll replace '.' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator so that in en-US the text is left as it is. Separately, averageDailyVolume uses int.Parse on splitees[14], which throws on "N/A". Switching to int.TryParse means it just becomes 0.

The tests currently force da-DK to match the old behaviour. I'll switch them to en-US, which is the culture where the old code actually misbehaves. I'll also expect the spoken alerts to read "101.50" and "48.00". Those strings probably come from formatting the decimals in the current culture, so they follow the test culture. The ABC fixture line should carry "N/A" in one field to check that a missing value no longer breaks loading. The tenth field looks like the one that should map to average daily volume, though how the fixture fields line up with the splitees indices is worth checking. Ideally the tests would also cover da-DK, to confirm that invariant parsing holds there too.